When vias are stitched along a guiding contour, the stretch between the first and second existing via stays empty, while every other gap is filled at the via pitch. That leaves a visible hole in the via row. All gaps, including this first one, should be filled evenly.

The loop over viaPositions treats the first entry specially, probably under an i == 0 condition. It calls FillGap from distance 0, segment 0 and guidingContour.GetVertex(0) up to the first via, so the run from the contour start is covered. A separate branch handles the last via with i == viaPositions.Count - 1. The gap between the first via and the next one is never filled by the first-via branch. That span is most likely left to the general branch, which the first iteration never reaches, so it ends up empty.

The fix is to make the first-via branch also fill the gap from via i to via i + 1. I use the same FillGap arguments the between-vias case needs: the length as the difference of DistanceFromStart, the start offset at via i, and both segment indices and positions. I add the result through AddExludingDuplicates so the shared endpoint is not added twice. The Count > 1 check guards the i + 1 index when there is only one via. A test should use at least two fixed vias spaced several pitches apart. It should check that vias appear between the first and second, with no duplicates at either end.